Alignment report rows show a wrong station when the value is just below a whole kilometre. With two decimals, 1999.999 should print as "PST=2+0.00". Instead, the metres part rounds up while the kilometre stays behind, giving an impossible station in the report.

The station formatter in the Civil model returns an empty string for NaN. Otherwise it divides the station by 1000f, takes the truncated kilometre, and passes the remainder times 1000 to StringUtility.FormatNumber with NumOfDecimals. Rounding happens only inside FormatNumber, after the split. So 999.999 metres can round to 1000.00 while the kilometre has already been fixed at 1. That yields something like "1+1000.00" instead of carrying to 2.

I will round the whole station to NumOfDecimals first, using MidpointRounding.AwayFromZero, and then split it. The carry then happens naturally. Checking the formatted text for "1000" afterwards would also work, but it is fragile. The NaN early return stays as it is. In the test I add a using for the Model namespace and build a CC_Aligment_Row with station 1999.999. The argument 2 is probably the number of decimals. The test asserts that Data[4] is "PST=2+0.00", which pins down the carry through the real row path.